The application's static entry point still uses the old `IcarusApplication` name, while the namespaces and product are now Tortadex. Every call site that reaches the workbench or opens forms should use the Tortadex-named application class. The text report preview should keep working exactly as it does now.

In the text report preview, the code chooses between the separate `FormTextReportsView` and the tabbed `WorkTabTextReportsView`. It opens the separate form when `PreviewInWorkTab` is explicitly false or when `IcarusApplication.Workbench.TabsEnabled` is off. Otherwise it opens the work tab. Either way it goes through `IcarusApplication.ExecuteForm` and then reads the "container" entry back from the named parameters. The only thing wrong here is the class name. The application class is becoming `TortadexApplication`, so this call site has to follow or it stops compiling.

I'm doing a straight rename and not adding a compatibility alias, so there is one name to search for later. The preview condition, the null-means-tabs default and the "container" handoff all stay unchanged. The same rename touches the reports view, the main workbench, the editors, the users manager and the dialog helper. Any remaining `IcarusApplication` references probably still need a look. A test should pin down both branches: separate form versus work tab, and the container being returned.